The CRM outbox dispatcher does not compile in its new home under the CRM module. Its namespace, its reference to the shared SMTP service and its SendEmailAsync argument names no longer line up. Separately, queued email messages whose channel is not written exactly "EMAIL" fail and go through retries. The dispatcher should build inside the module and send email no matter how the channel is cased.

OutboxDispatcherService currently sits in EnlaceComercialPro.Services.Crm.Outbox. The rest of the CRM code is moving to EnlaceComercialPro.Modulos.Crm.Servicios, and the outbox service is now registered from there. So the dispatcher should move into the Modulos.Crm.Servicios.Outbox namespace. Once it leaves the Services namespace, SmtpEmailService is no longer visible to it, so I add a using for EnlaceComercialPro.Services. The call to smtp.SendEmailAsync also uses the parameter names to, bodyText and bodyHtml, which don't match the SmtpEmailService the dispatcher is supposed to reuse. I rename them to toEmail, textBody and htmlBody. I keep the named-argument style instead of switching to positional arguments, because the three strings are easy to mix up.

The channel check uses a plain inequality against "EMAIL", so a row stored as "email" or "Email" throws "Canal no soportado" and keeps retrying. I switch it to an ordinal ignore-case comparison. Channels that really are unsupported still throw and follow the normal retry path, as the comment says. A null Canal stays unequal and throws as before. A test should check that lowercase "email" reaches the SMTP call and that "SMS" still fails.